In the report schedule code, the `Adsi` alias meant for `Daldalio.Adaxes.Interop.Adsi` does not reliably win when these files name `Adsi.Something`. Those references should bind to the interop types so the code builds and means what its authors intended.

The file declares `using Adsi = Daldalio.Adaxes.Interop.Adsi;` at the compilation-unit level, then opens `namespace Daldalio.Adaxes.Reports.Schedule`. C# name lookup walks outward through the enclosing namespaces before it reaches file-level aliases. Because `Daldalio.Adaxes` is one of those enclosing namespaces and contains a child namespace `Adsi` (the file imports `Daldalio.Adaxes.Adsi`), a bare `Adsi` inside this namespace probably resolves to `Daldalio.Adaxes.Adsi` and shadows the alias. Interop references then fail to bind or bind to the wrong type.

I could fully qualify every use or rename the alias, but that touches many call sites. It is simpler to move the same alias inside the namespace block, where it is found before the outer namespace member. The other aliases, such as `ScheduledTasksAdsi`, can stay at the top because their names clash with nothing. The sibling schedule files carry the same top-level alias and need the same move. The check is that the project compiles and that `Adsi.*` uses resolve to interop types.